When a client's background connect fails, for example because nothing is listening, the client just stays disconnected. The caller gets no indication of why. The caller needs to read the exception that ended the connect so it can report it or react to it. An example is a sample that prints the failure reason instead of just "not connected".

ConnectServer parses the endpoint on the caller's thread, so parse errors throw normally. The actual connect happens in ConnectThread on a background thread. That thread wraps everything in a catch(Exception) with an empty body, so a refused connection disappears. The only symptom is that IsConnected never becomes true, and the caller cannot tell a slow connect apart from one that has already failed. I don't want to rethrow, because nobody on that background thread would catch it. Instead I'll keep the exception in a public read-only property, ConnectError, with a private setter. It stays null until the connect fails, and the catch block assigns it. I'll also update the comment in ConnectServer so it says where connect errors end up.

The example program can then append ConnectError?.Message to its "not connected" line. The no-listener test should wait until ConnectError becomes non-null, assert that it is a SocketException, and then check that IsConnected is still false. This is better than waiting for a timeout on IsConnected and proves the failure is reported. I'm not sure whether the property is ever reset on a later reconnect; that still needs a look.